Two problems on the profile details page. When it opens for a particular day, it sometimes shows the heating periods for the previously selected day instead of the day passed in. Also, when the user presses back with unsaved changes and picks save in the confirmation dialog, nothing is saved and the user stays on the page. The page should always show the periods for the day it was opened with. Choosing save from the back dialog should save the profile the same way the normal save does, so the user's edits are not lost.

In ApplyQueryAttributes, the "profile" parameter is handled before "currentDay". UpdateTimerDisplay wraps its work in MainThread.BeginInvokeOnMainThread, and the comments assume this always queues the work, so SelectedDay would be set before the periods are filtered. That assumption is wrong. When the caller is already on the main thread, BeginInvokeOnMainThread runs the delegate at once. The filter then reads the old SelectedDay, and the wrong day's periods appear. I could force a real dispatch, but simply reading "currentDay" before the profile block removes any dependence on dispatch timing. I'll move it there and correct the comments in both places so they no longer describe queuing.

The back-dialog save fails because of the CanNavigate gate. The back handler sets that gate, and SaveProfile only proceeds when CanNavigate is true. While the dialog is open the gate is still held, so the dialog's save branch calls SaveProfile and it silently does nothing. The comment on SaveProfile even says the gate is still set at that point. The smallest fix is to release the gate (CanNavigate = true) in that branch just before awaiting SaveProfile. SaveProfile then takes the gate again itself. The back handler's finally probably releases it afterwards as well, which looks harmless, but I should confirm that it doesn't let a second tap slip in during navigation to the success page. I'll update SaveProfile's comment to match.

Tests should cover two cases. First, when ApplyQueryAttributes receives both "profile" and "currentDay" and the dispatcher runs synchronously, the displayed periods match the passed day. Second, choosing save in the back dialog while CanNavigate is held actually invokes the save path and navigates on success. A failed or cancelled save should leave the user on the page.